When a pickup appointment's customer has no matching local customer record, the list stops at that appointment and every later appointment is missing. All appointments should be listed, with the customer details simply left blank when no customer is found, so none are silently lost.

While building the pickup appointment list, each appointment looks up its customer with customers.Find on CustomerID and then reads the phone parts, name and address from the result. Find returns null when nothing matches, so reading cs.PhoneArea throws a null reference. According to the existing comment, that stops the loop, and the remaining appointments are never added to pickupAppointments. I have not confirmed where the exception ends up; that still needs a look.

I will guard the three assignments with a null check on cs and let pickupAppointments.Add run in every case. I could skip the unmatched appointment with a continue instead. I won't, because the appointment itself is valid and should still show. A placeholder name is also possible, but leaving PhoneNo, CustomerName and Address at whatever pa already holds is the smallest change. I will update the comment to describe this. A test should feed an unmatched CustomerID in the middle of the appointments and check that every appointment appears. The unmatched one should have empty customer fields and a formatted AppointmentDateStr.